The local stage select offers two placeholder stages, Beach and Ruins, that stand apart from the stages the code actually names for online play. Local versus, computer matches and stage select should list and load the same named stages as online play, including the Random entry. Today the offline and online stage sets have drifted apart.

Right now DataTables keeps its own StageIds list of "beach" and "ruins". It feeds the stage select buttons, registers one scene per id, and fills the world table alongside EHNetworkContants.StageTypes, so there are two sources of stage ids. I could keep StageIds and just rename its entries, but that leaves the same duplication in place. A better fix is to delete StageIds and have the stage select, the scene registration and the world table all loop over EHNetworkContants.StageTypes. Then the offline and online lists cannot drift apart again. The world table comment also needs to say that the code names these stages and the lobby draws from them.

With this change the first stage becomes Atlantis, so the ComputerTests and MatchTests doc comments and sprite asserts must say Atlantis instead of Beach. The LocalVersusTests stage-select test should check the full icon list (Atlantis, Shrine, Holotalk, Training, Random) and that moving down selects Shrine and loads the world id "shrine". Random is an edge case. A new test should check that choosing it loads one of the four named stage sprites.